Notifications for appointment requests, appraisals, PPCA cash balances and balance checks are never emailed. The email and SMS addresses stored on the server are looked up, but the values do not reach the caller. The local strings stay empty, so the `_RequestTypeFrom != ""` check always fails and no message is composed. Many other model handlers have the same problem. After the lookup, the handlers should see the configured addresses, so that records with an address get their email and records without one are still skipped quietly.

In each of the four handlers, `_RequestTypeFrom` and `_RequestTypeTo` start as empty strings. They are passed to `await Utils.GetEmailSmsAddress(...)` and the result of that call is discarded. Strings are passed by value, so nothing the helper finds can flow back into those locals. Because the helper is awaited, it is an async method, and C# does not allow ref or out parameters on async methods. That is probably why the lookup was never wired back and why the locals stay empty. As a result, every `if (_RequestTypeFrom != "")` branch is dead, and the comments describing when an email is built describe a case that never occurs.

The clean fix within async rules is for the helper to return the pair, with the caller deconstructing it as `(_RequestTypeFrom, _RequestTypeTo) = await ...`. That keeps the call async and makes the data flow explicit. A mutable holder object or a synchronous wrapper would also work, but both are clumsier. I keep the two strings as arguments so that the call shape stays the same everywhere. Whether the helper still reads them as defaults is something I need to check in its body. The return ordering of email then SMS has to match every caller's deconstruction. The same dead pattern appears in many other model files, using names like `emailTo`/`smsTo`, `EmailAddress`/`SMSAddress` and `lEmailAddress`/`lSms`, and all of those calls need the same treatment. If any caller is left behind, it silently keeps sending nothing.

For edge cases, when a table or entry has no configured address, the helper should return empty strings rather than null. The `!= ""` checks stay as they are, and a null would slip past them into the send path. A test should cover two cases. First, a record whose table has a stored email address results in an email whose recipient is that address. Second, a record with no stored address produces no email.